The tests in DressTests carry prefixes such as J17_ through J22_ on their method names. These numbers tie each test to an outside numbering scheme. They say nothing about the behaviour being checked, and they go stale or clash whenever tests are added, reordered or moved between classes. They also clutter the test runner output and make names harder to read.

The test names should describe only the behaviour, for example "a costume on a doll is worn and the old outfit lies crumpled in its colour". Each test should keep exactly the same body and assertions.

Each fact in this class, from J17_ACostumeOnADollIsWorn… through J22_ShampooWashesThreeTimes…, starts with a letter-and-number tag ahead of a descriptive sentence. The sentence alone already says what the test pins down: costumes worn and old outfits left crumpled in their colour, hats over tucked ears, glasses and beards placed for the species, food eaten only when dropped on a mouth, a bottle pouring twice and a full glass drunk, shampoo and perfume with limited uses. The prefix adds only an ordering that xUnit ignores. It couples the class to a numbering that probably lives elsewhere and will drift.

I'll drop the prefix and keep the rest of each name unchanged, so the existing wording survives. I'll keep the [Fact] attributes, the Session.Start scripts and every assertion as they are. I considered renumbering into a cleaner sequence, or adding a trait or category attribute to keep the grouping. Renumbering keeps the same maintenance problem. An attribute adds machinery that nothing in this file asks for. Plain descriptive names are the simplest fix.

The other test classes probably use the same J-prefixed scheme, so I'll rename those in the same pass to keep names consistent across the suite. I should check two things first. Stripping a prefix must not collide with an existing method name in the same class. Also, CI filters, docs or scripts may select tests by the old names, so I'll search for the J-numbers before renaming. No new test is needed because behaviour is untouched. The check is that the suite still discovers and passes the same number of tests, now under their new names.